The date-to-string helpers in Common.src.Utilerias wrap an argument that is already a DateTime in Convert.ToDateTime and keep a temporary variable before returning it. This adds noise and obscures intent. Simplify them so they read directly, with output strings unchanged for every input.

Both convertDateTimeToStringFormat_yyyy_MM_ddT23_59_59 and convertDateTimeToStringFormat_yyyy_MM_ddT00_00_00 take a DateTime. They pass it through Convert.ToDateTime, which for a DateTime argument just returns the same value. Then they store the formatted string in fechareturn and return it. The conversion and the local variable do nothing, so I'll format fecha directly and return the result. The format strings stay exactly as they are. The hard-coded 23:59:59 and 00:00:00 are literal text in the pattern, so the time part is still fixed no matter what time fecha carries, and culture handling is unaffected because the plain ToString overload is used either way.

The same cleanup fits the decimal-formatting helper in the same namespace. There, nested Convert.ToString calls around simple string concatenation can become plain concatenation. A test should pin down the output for a date with a non-midnight time, checking both helpers. It should probably also check a culture-specific case to confirm nothing shifts.